When the CDXML translator lays out text, it moves subscripts and superscripts off the baseline by amounts of its own (a quarter and 0.45 of the ascent). The graphics font code already defines these baseline shifts. Because the two sets of values are kept apart, the translated output can place sub- and superscripts differently from the rest of the renderer. The translator should use the same shift values as the font, so both stay in step.

Today the text layout loop starts from line.Y. For a subscript it adds font.AscentPixel times SUBSCRIPT_SHIFT (0.25), and for a superscript it subtracts font.AscentPixel times SUPERSCRIPT_SHIFT (0.45). Then it calls AddText. The class translator.graphics.Font already exposes BASE_LINE_SUBSCRIPT_PERCENT and BASE_LINE_SUPERSCRIPT_PERCENT. Keeping a second copy of those numbers here lets the two drift apart. I will reference the Font constants directly and delete the local pair. That is better than syncing the values by hand, because there is then one place to tune them. The reference needs the full name, translator.graphics.Font. The bare name Font in this file probably means the font parameter's type or some other Font, so the full name avoids that mix-up. SUB_SUPERSCRIPT_SIZE stays local, so I will cut its summary down to cover only size.

I still need to check that the Font constants are ratios of the ascent and not percentages out of 100. Their names say "PERCENT", and the multiplication by AscentPixel only works if they are fractions. A text that is both subscript and superscript still gets both shifts applied. A test should render a subscripted and a superscripted run and assert that each baseline matches line.Y shifted by AscentPixel times the Font constant.